The event-removal methods in the AutScreenRecoTypeLibrary event provider return early on a null m_aEventSinkHelpers through a one-line, unbraced if. The project wants braces on every conditional, consistently across all its type libraries. That makes these guards easier to read and to extend later.

Each of the three remove methods in this file takes the monitor on this and then, inside the try, checks whether m_aEventSinkHelpers is null. If it is, the method returns at once through a single-line if with no braces. The behaviour is right: with no list there is nothing to remove, and the finally still releases the monitor. The only issue is style. An unbraced early return makes it easy to add a second statement later that looks guarded but is not. The same pattern appears in the sibling libraries, such as AutWinMetrics, AutXfer, AutConnMgr, AutSess and AutPS, so I am bracing it everywhere and not only here.

My plan is a purely mechanical change. I keep the condition exactly as it is, including its doubled parentheses, and wrap only the return in a block that follows this file's brace-on-next-line layout. I am not reworking the count-and-loop logic or the comments after the guard, because that would widen a formatting change into a behavioural one. No new test is needed. What matters is that the null-list case still returns without error and that the existing remove tests still pass.